The extension's views only refresh when its own refresh routine is called directly. The ribbon's Refresh and Refresh All do nothing for them. They should: Refresh rewrites the server's data over changed cells on the active sheet only, and Refresh All reaches views on the other sheets too. A refresh in place must also keep the header cells the server does not send, instead of blanking them. The insert-as-Excel-list and insert-as-Excel-pivot actions, and automation's default insert, also need coverage showing they write the analysis columns as expected.

Today the test for refresh calls `PELMELIOExtension._svcOffice_Refresh` by hand, passing the workbook flag itself. That says nothing about what a user gets from the ribbon. In `StartUp` the extension keeps the core's office object and advises its event sinks through connection points. It never subscribes to the core's `RefreshOperation` event. So when the core runs its own Refresh or Refresh All, our views are probably never told. The fix belongs where the other wiring lives. `StartUp` should add a handler to `RefreshOperation` on the `_ISVConnOfficeEvents_Event` view of `_svcOffice`, and `ShutDown` should remove it next to the `Unadvise` call, so a restarted extension does not end up with two handlers.

I prefer joining the core's event over hooking our own ribbon button. The core already owns Refresh and Refresh All, and the same event also fires for refreshes the core starts for other reasons. A separate button handler would still miss those. It would also leave two ideas of which sheets count as "all" to keep in line.

The second problem shows up once refresh runs the way the core runs it: the header gets damaged. In `WalkCubeModel`, every row-layer cell of a header row that is not the last one is written as a MEMBER cell holding "". The same happens for every header row when `showRowHeader` is off. A refresh in place probably writes that empty string over whatever sits there, so a header like "Region" is lost. I will have such cells added with `AddEmptyCellValues(1)`, so they carry no type and the refresh leaves them alone. The real row-layer display name is still written where `showRowHeader` applies. The doc comment should say why those cells stay empty.

The refresh test should drive `PELMELIORibbonHandler.OnClick("Refresh", false)` on an extension started with a fresh `SVConnOfficeClass`. It should be wrapped in try/finally so `ShutDown` always detaches. It should check three things:
- The cleared value and the overwritten "x" come back from the server.
- Row 1 still reads Region and Revenue.
- Refresh is scoped to the active sheet. After moving to a new sheet and blanking a cell on the view's sheet, plain Refresh leaves it empty, and only "RefreshAll" brings back 75.

While here, the insert paths deserve their own tests, since they produce the same columns.
- For "PELMELIO_INSERTLIST", the new object's `CustomData` should parse to a `QueryConnection` whose `RenderFormat` is `ExcelTable`, with the header and data rows on the sheet.
- For automation, `InsertView` called with the default `SVREPORT_RENDER_FORMAT` should insert as a list and write the rows.
- For "PELMELIO_INSERTXLPIVOT", the active sheet should hold a pivot with field 1 as a row field and field 2 as a data field. Its `SourceData` should point to a very hidden sheet that holds the source rows. I will read the sheet name from the part before the "!".

Last, the VBA auto-insert test calls `InsertSelectedTable` but never saves an expected workbook, so it depends on a file it does not create. I will add a workbook first, insert into it, and `SaveAs` the expected path. That way `AutoInsertViews` opens a real file with a view in it and rebuilds it into the "actual" workbook. The workbook count is still taken before that setup; I still need to check whether its later use in that test accounts for the extra workbook.